Two problems in the installer. First, if the background step that works out which files need downloading throws, the exception escapes on a worker thread, so Main's error handling never sees it and the user gets no proper error. Second, the saved proxy password is stored in the user's environment only base64-encoded. It should be stored protected for the current Windows user, and read back the same way.

Right now `DetermineNeededFiles` runs inside a `ThreadPool.QueueUserWorkItem` callback while the caller blocks on `wait.WaitOne()`. If it throws, `wait.Set()` is never reached and the exception is unhandled on a pool thread, which probably takes the process down before Main's handler can act. I want the callback to catch the exception, keep it in an `ExceptionDispatchInfo`, and always signal the event. After the wait, the caller rethrows it on its own thread so the original stack trace survives. Just logging it in the callback would leave `filesToDownload` null and crash on `.Count`. Moving the work onto the calling thread would give up the background arrangement this code chose.

For the proxy password, the reader here decodes with `Convert.FromBase64String` and `Encoding.Unicode`. I'm putting `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser` between those two steps. The writer, in the other file, has to make the matching change to `Protect` at the same time, or reads will fail. A value saved in the old base64-only form probably won't unprotect, so that path still needs a look. The project probably needs a reference to System.Security. Tests should check that a Protect/Unprotect round trip returns the same password, and that an exception thrown in the worker reaches the caller rather than hanging or killing the process.